When the sign-in service returns an empty reply or one that isn't JSON (for example a 502 HTML page), reading the access token throws an exception during refresh. It should behave as if the reply had no access token and leave the stored token null.

In the AccessToken getter, a refresh runs when the access token has expired but the refresh token is still valid. The getter deserializes response.Content straight into a TokenResponse and then reads tokenResponse.AccessToken. An empty body probably deserializes to null, which gives a NullReferenceException. An HTML body throws a JsonException. Either way the caller gets an exception instead of a missing token, even though the documented behaviour for a reply without an access token is that the stored token becomes null.

I'll catch JsonException around the deserialize call, leave tokenResponse null on failure, and read the token with tokenResponse?.AccessToken. The existing null check then skips the ExpiresIn update, so no extra branch is needed. Catching only JsonException keeps other failures visible. RefreshToken and GetAuthToken in the credentials code have the same problem and need the same guard, with new TokenResponse() as the fallback. A test should give both an empty reply and an HTML reply and check for a null AccessToken, an invalid Credentials object, and a null AccessToken on the token from GetAuthToken.